The battle manager no longer builds against the new special-mode drivers (chase, water line, rush, coin) and the updated enums around it. The mode drivers need to send the run back to normal mode from their timer without any cause object. The QA-only in-game developer view should still open on QA servers. Switching modes must still cancel every pending reserved spawn, so nothing from the old mode shows up afterwards.

Right now `SetMode` requires a cause, but the new mode-wave base class ends a mode from its timer callback with only `ATBattleManager.MODE.NORMAL`. I'm giving `cause` a null default. That is less intrusive than making every caller invent a cause object, and the mode-switch code then has to tolerate a null cause, which I still need to check. The QA check compares `PlayerData.instance.ServerType` against `eServerType.QA`. The server type enum now appears to live under `GamePath` as `EnumServerType`, so the comparison must use that. Otherwise the check either fails to compile or compares against the wrong type.

The reserved-spawn cleanup loops from `PlatformBuilder.RESERVEED_TYPE.PORTAL` while the type is below `MAX`. The enum probably now ends in `NONE` rather than `MAX`, so the bound becomes `NONE` and the comment changes with it. The edge case is ordering. If any real reserved type sits after `NONE`, it would silently stop being cancelled. I'll read the enum to confirm `NONE` is the last member and that `PORTAL` is still the first type worth cancelling. The new static import of `TomRunnerController` probably serves nested types the file now uses unqualified. I'll check that no name it brings in clashes with `ATBattleManager`'s own members.

Tests should cover three things:
- A mode switch with reserved portal and other items pending leaves none of them spawning after the switch.
- Calling `SetMode` with only a mode switches cleanly, which the mode timer's completion callback relies on.
- The "InGameDevView" event fires only when the server type is QA.